The editor's object grid gives its owning view no way to learn whether the user has scrolled down to the last row, so nothing can react when the bottom of the list comes into view. The view needs to be told on every scroll, and on demand, whether the end of the list is currently visible.

Right now this grid control wraps a DataGridView-style GridView and passes selection changes up to its host, but scroll position stays inside it. The host already subscribes to SelectObjectsChanged in InitEvent, and it will need a similar hook for scrolling. So I'm adding an Action<bool> event and a public CheckScrollToEnd method, and I'm attaching it to GridView.Scroll in the constructor. Because the method is public, the host can also call it after a refresh or a resize, when no Scroll event fires. That is why the check is its own method and not folded into a handler inside the Scroll wiring.

The test is FirstDisplayedScrollingRowIndex plus DisplayedRowCount(false) being at least RowCount. Passing false counts only fully shown rows, so a partly visible last row does not count as the end. An empty grid reports true, because there is no later content to reach. I copy the event into a local before invoking it, to guard against a subscriber detaching in between. The host still needs a GridView_ScrollToEnd handler, probably to load more data or toggle a control. Tests should cover an empty grid, a grid that fits on screen, a grid scrolled to the middle, and one scrolled to the bottom.